ComponentEngineHandle cannot be built around a raw native component-model IEngine pointer, and its shared-pointer wrapper cannot be built from a native block or release that block cleanly. Callers need to wrap a borrowed engine without taking ownership, and the other engine wrappers need to match.

Right now ComponentEngineSharedPtr has a way to read the engine pointer out of m_pPtr, but no constructor that fills m_pPtr and no routine that tears it down. ComponentEngineHandle keeps m_spNativeInstance, m_pNativeInstance and m_OwnsNativeInstance, but there is no public way to create one from an IEngine pointer that someone else owns. I'll add an internal constructor that takes an optional native block (null by default) and passes it through SharedPointerBlock.Take. I'll add a cleanup method that calls reset() and then SharedPointerBlock.Free(ref m_pPtr) only when m_pPtr is non-null, plus a second small method that forwards to it. The names atvm and atvl are unclear, but they fit the pattern the sibling engine wrappers use.

For the handle, the raw-pointer constructor gives it an empty shared pointer, stores the pointer, and sets m_OwnsNativeInstance to false, because the handle only borrows the engine. The LatheCenter and ProfileImport handles also gain an internal constructor that takes a shared pointer and marks the handle as owning. This file needs a look to see whether ComponentEngineHandle already has that constructor. Tests should check three things. A borrowed handle must return the same pointer. Disposing it must not release the engine. Running the cleanup on a wrapper built with a null source must not crash, and running it twice must not crash either, probably because Free clears m_pPtr.